List-returning methods and members across the codebase carry a "Lanrerel" prefix (for example GetLanrerel_AblityEnhance, GetLanrerel_CongratulateEnhance), and its meaning is unclear. The name should say "List" instead, so readers and callers can tell what these members return. Behaviour must stay exactly the same.

In ReviewEnhanceData, GetLanrerel_CongratulateEnhance and GetLanrerel_AblityEnhance each build a List<Ability_Enhance> with capacity 10. The congratulate variant puts EnhanceAbility_Star first, and the ability variant puts EnhaceLv first. The doc comment on the congratulate method even names the other method by this odd prefix. I am renaming both to GetList_… and fixing the comment to match. I leave the bodies alone, including the spelling "Ablity", because widening the scope would make it harder to confirm this is purely a rename.

Since it is a rename, every caller must move with it. RoleGrowth_Transfer calls the ability method and keeps its result in a field that I am renaming to m_list_EnhanceAbility. Global_Congratulation_UIView calls the congratulate method. The same prefix also appears in other public members and in tests, such as the friend lists, LibraryType's record list and the IAP factory, and those change alongside. Local and parameter names that still say lanrerel can stay for now. No new test is needed: the compile proves every reference moved, and the existing friend and UI tests confirm behaviour is unchanged.